Two gaps in the transition editor and viewer need closing and pinning down in the tests. In the add-space dialog, a user who first picks a new space and then picks one that has already been added sees "This space has already been added." After dismissing it, the dialog must not quietly keep the earlier pick. Pressing OK should ask for a scene file again rather than add a space under the name just typed. Separately, in the viewer, even right after jumping through a door, users must not be able to rename a space. Both cases can corrupt a project's spaces without the user noticing.

The add-space test currently opens the dialog, answers the file prompt with the already-added g-room meta.lcc, dumps, dismisses the message box and cancels. That proves the duplicate is detected. It proves nothing about what the dialog holds afterwards, because nothing valid was selected beforehand. The worrying case is a rejected second pick that leaves the first, valid path in place. A following OK would then add that earlier space under whatever name is in the name field. So the scenario has to start with a genuinely new space. I'll use the extra meta.lcc one level above the root, resolved with Path.GetFullPath. Then I pick g-room, dismiss the warning, type "Twice" into m_AddSpaceNameIf and press m_AddSpaceOKBtn.

I could assert that no g-extra folder appears after that OK. But the same test later adds the extra space properly and checks it is named "Extra", so that check would be muddled. It is more direct to dump after the OK, with a few frames so any copy or message has time to appear, and check that a line ends with "m_MessageTMP: Please choose the scene file of the space." Splitting the output on "== dump" makes index 2 the second dump, the one taken after that OK. The existing "Extra" name assertion probably also catches a wrongly kept path, because such a space would carry "Twice". The extra message box has to be dismissed before cancelling, so the script gains one more click on MessageBoxView/m_OKbtn.

For the viewer, the scenario already switches to the viewer, steps right and clicks the door to jump. After the jump I add a double click at 240,75, which I expect to land on the space item's name in the bottom list. That is the gesture the editor probably uses to start renaming. Then I type "Renamed" into the cloned m_SpaceNameIf. I still need to confirm that those coordinates hit the item in the viewer layout. I also need to check how the runner's type command behaves on an inactive or non-interactable field. A failure there should surface as a failed rename, not as a crashed run.

The decisive check is on disk: after the run, the g-room space's name property must still be "Room". Reading the saved space rather than the UI dump catches a rename that only reaches storage. It also tolerates the field being absent entirely.